Several tests each repeat the same five steps to put one of the user's own files into the library: make a temporary folder, write the file, open the library tab, run a frame, upload. The copies drift apart and clutter each test. Each test should get a file uploaded in one step, with identical behaviour to today.

In this test, and in the scene editor, point cloud and animations tests, the same setup runs each time. It creates a temp subdirectory with Directory.CreateTempSubdirectory, writes the text with File.WriteAllText, sets main.libraryTab.isOn, runs Engine.RunFrames(1) and calls LibraryTests.Upload(disk, file). Only the folder prefix and the file name and content differ. I'm putting these steps in an overload in LibraryTests, taking main, the file name and the text, that then calls the existing Upload(disk, file). The existing overload still does the waiting, so each test keeps its check that the asset appears in Library.assets and in the listing. I use one neutral prefix, "upload-", because nothing checks the prefix.

Once this file calls the overload, its System.IO using becomes unused, so I drop it. After the upload the test still switches to the sceneEditorTab itself. This test should still find exactly one asset, which is what the assets.Values.Single() call here confirms.